When an item is added to an invoice dated in an earlier month, the item gets stamped with the Year and Month of today rather than of the invoice's own date. As a result, back-dated invoices report their items in the wrong period. Items should be counted in the invoice's month.

Where the InvoiceItems table's column defaults are set up, InvoiceDate already defaults to System.Convert.ToDateTime(strInvoiceDate). Year and Month, however, default to System.DateTime.Today.Year and .Month. A new item on an invoice dated, say, December 2025 therefore gets the current year and month. Any period totals that group items by Year and Month will place it in the wrong month. The fix is to take Year and Month from the same converted invoice date. I am keeping the existing pattern of converting strInvoiceDate inline rather than restructuring the block. The comment already notes that the conversion fails on an unparsable date, so this adds no new failure mode beyond what InvoiceDate already has.

Items that were already saved with today's period are probably not corrected by this. That needs a separate look if it matters. A test should open an existing invoice, change its date to a past month, add an item, save it, and then read back that item's Year and Month and assert they match the invoice date, for example 2025 and 12.